The test suite has no coverage of the physical inventory (stock count) flow. I want a test that runs a full count from start to finish and checks that completing it leaves each item's stock at the counted quantity. Items that were not scanned should drop to zero, and unknown scans should be reported as errors.

The physical inventory class keeps counts in PhysicalInventoryScans, the selected categories and departments in their own tables, and an "InProgress" flag in PhysicalInventorySettings. ProcessCipherlab returns "" when every record is taken, and otherwise one line for each record whose item is not in inventory. Nothing exercises this end to end yet. I'll add a fact next to the other item tests. It creates two items with the existing Item helper and puts both in one category and one department, so that InitiatePhysicalInventory picks them up. Then it checks that CheckInProgress turns true.

For the scan I pass the ItemID in lowercase ("pi-a"), which pins down case-insensitive matching. I also include an unknown ID, which must show up in the returned error text. The untouched item, PI-B, should appear in the discrepancy report for "My Store". After CompletePhysicalInventory the flag should be cleared, PI-A's NewInStock should be 3 (replaced, not added to the 5), and PI-B's should be 0, since an uncounted item in the counted scope is set to zero. Both values are read back through ItemWrapper.